When restoring songs and album art from the cache, the copied MP3 or JPG should always be the exact cache file being processed. Today the copy source is taken separately from the file that is opened, so a restore could copy the wrong or missing file.

In both the song and album-art restore paths, the code opens `file` with a read-only `FileStream` that allows shared reads and writes. It then works out the destination folder and name, but copies from `source`, which is set to `info.FullName`. That gives two names for what should be one file: the path that was opened, and whatever `info` points to. If `info` was built from a different path, or from one that resolves differently, then the copy can read a different file from the one that was opened. It could also fail when that file does not exist. I want the copy to read from `file`, the same path held open by `f`, and to drop the unused `source` variable. That leaves the destination logic and the tag write to `dest` as they are. The MP3 tag is still written only to the copy, never to the cache file.

I should still check what `info` is used for before each copy. If it is used only to build `source`, it may be removable too, but I leave it unless I confirm that. A test should restore a cached song and a cached album image. It should then check that each destination file holds the bytes of the cache file passed in as `file`, with the tag added only to the copied MP3. It should also check that copying still works while `f` holds the source open.